In LevelLogic, the passenger animation coroutine takes a parameter named just `i`, so a reader can't tell it is the number of seconds to wait. ChangeCamera also stores the found vehicle in a throwaway local. Tidy both for readability without changing behaviour.

Passengers_Animation_Method hides the minimap, pauses RemainingTime, runs the passenger work, and then yields a WaitForSeconds on its int parameter. That parameter is called `i`, which reads like a loop index rather than a delay. I'm renaming it to `waitSec` so the signature says what callers pass. The name is local to the method, so callers passing it positionally are unaffected. I should still check that nothing in the method reads `i` as some other variable that the rename would collide with or shadow.

In ChangeCamera, `newPlayer` exists only to be assigned to GameManager's playerGameObject. I'm folding the GameObject.Find call straight into that assignment. The CameraFollow line already does its own Find on vehicleName. I could instead reuse a single lookup for both, but I'm keeping this a pure tidy-up with identical calls. There is nothing new for tests to pin down beyond confirming the camera switch and the post-animation delay behave as they did before.